The item transaction service's upgrade-type enum now calls the level-raising upgrade `Level` instead of `UPGRADE`. The inventory screen's upgrade completion still uses the old name, so it falls out of step. Level upgrades must still raise the item's level and refresh its stats.

Today `CompleteUpgrade` compares `upgradeType` against `UpgradeType.UPGRADE`. On a match it increments `itemInstance.level`, calls `_aggregator.OnUpgradedWargear`, and re-equips through `wargearManager.EquipWargear` with the new level, max level and augmentors so the stats refresh. The comment says any other type raises only the max level. The enum member is probably now named `Level`, so the comparison has to name it. I'll point it there and reword the comment to match. I won't add an alias or a mapping layer, because the behaviour itself doesn't change; only the name does.

Some edge cases still need a look. Other callers or switches in the project that use the old member need checking. So does any place that parses the upgrade type from a string, because it might still expect "UPGRADE". Every non-`Level` type should keep taking the other path. A test should pin down two things. First, completing a `Level` upgrade raises the level by exactly one and re-equips the item. Second, any other upgrade type leaves the level unchanged.